The login window and several sibling windows reach project types through fully qualified global:: paths, such as the HTTP controller call made during login. This is noisy and hard to read. The calls should read with short type names, and login behaviour should not change.

Today the login handler runs its request on a background task and calls HttpController.SendPostRequest through the full global::SQLServer2MongoDb.Base path. It posts the trimmed username and the password to "/app/auth/login" with no token. This file already imports SQLServer2MongoDb.Base.Models but not SQLServer2MongoDb.Base, which is probably why the long form is there. Adding a using for SQLServer2MongoDb.Base lets the call name HttpController directly. I prefer that to an alias or a static import because it matches how the other windows handle Base, Settings and ViewModels in this same cleanup.

The one risk is ambiguity. A type named HttpController might also exist in SQLServer2MongoDb.Windows or in another imported namespace, and that still needs a look. If it compiles and neither SQLServer2MongoDb.Windows nor SQLServer2MongoDb declares an HttpController, the lookup resolves to the same type, so behaviour is unchanged. The button is still disabled during the request, and the IsVisible check for cancellation still follows it. No new test is needed beyond a build and a smoke login.